Several test helpers and tests in this file repeat the same two steps: set the sensor counts, then wait 2.5 s for the start-load reset. A shared helper already does exactly this. The duplication should go, so the timing lives in one place and can be tuned once.

Right now `Peak(load)` calls `Phone.Sensor(load: load)` and then `Phone.Wait(2.5)`, with a comment saying the start-load reset (S, R, Q, P) takes about 1.5 s. The diametral test does the same thing with load, gap and ultrasonic counts. The base class already has `Read(load, gap, ultrasonic)`. Its summary says it sets the raw counts and waits past that same auto reset, leaving room for a busy machine. So each of these call sites is a hand-written copy of `Read`. If the margin ever changes, the copies would drift apart.

I'm replacing both pairs with a `Read` call and passing the same named arguments, so the nullable parameters leave any unspecified channel alone. I'm not changing the `Phone.Sensor(load: 0)` unload calls, because they don't need the reset wait. While I'm at it, I'll move `StartConnected` next to `Connect` in the job base class and switch `PopupTests` to inherit from it. The existing assertions on the status label, the peak load and the p-wave still pin down the behaviour. They should pass as long as `Read` waits at least as long as the code did before, which still needs a check.